The panel's cards can be shown or hidden, but their order can't be changed. Users want to move a card up or down within its section, and they want that order remembered in the panel preferences so the layout persists the way they arranged it.

PanelLayout already resolves the card order from the full key list and the preferences through Order, and SetVisible-style code edits HiddenCards. Nothing writes CardOrder, though, so the order is stuck at whatever Order produces. The cards are grouped into sections, so "up" has to mean the previous card in the same section, not the previous entry in the global list, which could belong to another section. I take the full resolved order, filter it down to the section's keys, find the neighbour there, and swap the two positions in the full list. Then I write the whole list back to CardOrder, so the stored order is complete and stable.

Only the sign of delta matters, so any positive value moves the card one step. The method returns false when the key isn't in the section, when delta is zero, or when the card is already at that end, and the UI can disable the button from that. Tests should check that a move swaps only within the section, that cards in other sections keep their indices, that the ends return false and leave CardOrder untouched, and that a second call builds on the saved order.